On the home page, the boss summary panel and the summary filter bar do not react to view-model state. The page already calls methods meant to update their visibility, but those methods do not exist yet. The boss summary should appear only when the view model says it should be visible. The filter bar should appear only when a customer filter is active and the summary cards are shown.

HomePage already calls ApplyPatronOzetiGorunur and ApplyOzetFiltreGorunur when the view model changes, so that the visibilities get applied once per binding update. Neither method is defined in the page, though, so the page cannot build. I will write both as plain code-behind helpers.

The first sets PatronOzetiPanel.Visibility from ViewModel?.PatronOzetiGorunur == true. A null ViewModel then means collapsed.

The second sets OzetFiltreBorder.Visibility. It is visible only when CariFiltreAktif and OzetKartlariGorunur are both true. If there is no view model it falls back to Visibility.Collapsed.

For the mapping I use the existing XamlHelpers (BoolToVisibility, BoolAndToVisibility) so the page follows the same mapping as the converters. I still need to check that BoolAndToVisibility takes two bools. I also need the Microsoft.UI.Xaml import for Visibility.

A test should cover three things:
- the panel collapses with a null view model;
- the panel toggles with PatronOzetiGorunur;
- the filter border shows only when both flags are true.